In this view, the circled image that should sit at the centre of the circular icon area is never displayed. Only the download icon and the other elements come up. The circled image should appear centred inside the circle icon, as the layout intends.

Right now the code builds `circledImage1` and sets its absolute-layout bounds to proportional position (.5, .5) with auto size, using `PositionProportional` flags. The comment above says this is for an absolute layout. But the image is never added to any parent container. Setting `SetLayoutBounds` and `SetLayoutFlags` only attaches properties to the view, so nothing gets rendered. The missing step is to add the image as a child of `circleIcon`, which is probably the AbsoluteLayout those bounds are meant for. I'll add it right after the flags are set, before the download icon is created.

It's worth checking in the surrounding code that `circleIcon` really is an AbsoluteLayout. If it isn't, the proportional bounds would be ignored. Also check that `circledImage1` isn't added anywhere else, because a view can only have one parent. Child order decides z-order, so the download icon's position relative to the image may need a look too. A UI test should confirm that `circleIcon` contains the image and that it renders centred.